In the leaf-swap callback of the collection observer, the pattern variables are named n1 and n2, which says nothing about what they hold. Rename them to show which one is the old collection and which is the new one. Behaviour must not change.

The callback runs when the observed leaf value is swapped. It takes the handler off the old value if that value is an INotifyCollectionChanged. Then, if the new value raises collection events, it stores it in _leaf and hooks the handler onto it. The variables n1 and n2 only hint at order, so a reader has to check each one against s.OldValue or s.NewValue to know which is which. I'll call them oldCollection and newCollection, so the unsubscribe and the subscribe each name the collection they act on.

This is purely a rename. The type tests, the order of unsubscribe then subscribe, and the assignment to _leaf stay exactly as they are. The existing comment about _leaf keeping the old reference when the new value does not raise collection events still holds. That behaviour is left alone here. Since the pattern variables are local to the lambda, nothing else needs to change. Existing tests should pass unchanged, and no new test is needed.